The fallback values used when a translated app setting is missing or not an integer are bare literals scattered through several controllers and flows. The excuse text, initial poll and later poll delays all do this, and so do the wizard and dialog timeouts and the Relay42 timestamp offset. These defaults should live in one named place so they are easy to find, review and change consistently.

In the status polling code, excuseMessageDelay, initialStatusDelay and fetchStatusDelay are parsed from T_ExcuseMessageDelay, T_InitialStatusDelay and T_FetchStatusDelay. When parsing fails they fall back to the literals 10000, 5000 and 2000 ms. The same pattern appears in DeclarationFlow (14 and 10 days) and in the Relay42 timestamp offset (2000). Nothing ties these numbers together, and a comment repeating them can drift from the value. I'll point each fallback at a named constant. The declaration-related ones go on DeclarationConstants, and the Relay42 offset goes on Common.Constants. I'm not adding a settings abstraction, because the int.TryParse-with-default idiom already works and only the literal needs a name.

The constants must keep exactly the current values so behaviour is unchanged. The existing comments that quote 10000/5000/2000 and 14/10 days stay accurate only if those values are kept. DeclarationConstants needs to be defined or extended, and the namespace has to be reachable from these files. A test should check that unparseable or missing settings still yield the same delays and timeouts as before.